There are no tests that play the story missions of chapters 1 and 2 (the Market and the Canals) from the map through to victory or defeat. Such tests are wanted so these missions stay playable end to end. They should reuse the map test suite's existing ways of opening a mission and returning from a win, not copy them.

MapTests already has two helpers for the map flow. LaunchMission clicks a location's main-mission button, waits for the mission summary briefing and presses Begin, then returns the scenes started on the way. WinMissionAndReturn clears the requested scene, marks the level complete through SaveControl and goes back to the map. Both are private statics, so the new story-mission test class cannot call them. That class has its own Fight and Await loops, and it already reaches into MissionTests for DrawPath, Press and Click.

The simplest fix is to widen both helpers to internal. That keeps them inside the test assembly and gives a single definition of how a mission is opened and how a win is recorded. Copying them would let the two copies drift apart. Their signatures and behaviour stay the same, including the optional done predicate on WinMissionAndReturn, so MapTests itself is unaffected. The new tests should check that a launched story mission actually comes to a decision, either the game-complete or the game-failed transition.